Each request to the Fattura4PA routes puts the openssl folder at the front of the process PATH again, so PATH keeps getting longer for as long as the agent runs. The folder should be on PATH once, no matter how many requests arrive.

Today the handler reads PATH, joins the directory of the openssl executable (taken from AppDomain.CurrentDomain.BaseDirectory plus OPENSSL_PATH) to the front with a ";", and writes the result back to the process environment. Nothing checks whether that directory is already there, so each call adds one more copy. Over a long-running agent this bloats PATH. The same code exists in a sibling route, which needs the same fix.

I split PATH on ";" and use Linq's Contains to compare each entry exactly against the folder. Only when it is missing do I put it in front. This needs a using for System.Linq. The comparison is exact, so an entry that differs only in case or a trailing slash still counts as missing and gets added. That is acceptable here. A test should call a Fattura4PA route twice and check that the openssl folder appears on PATH only once. The test setup appends its stub folder to PATH, because these routes put their folder in front of the first entry.